Test fixtures that seed loans and vouchers go through the older DLoans.open and DLoans.principal helpers, and each test ends up calling them in its own way. The deposit-pledge test should seed its data through the same shared loan-row helpers the other tests are moving to.

Right now LoansAgainstADepositWithTheirBalance seeds two loans, D3L1 at 4000 and D3L2 at 1000, both on 2 April 2024. It uses DLoans.open, and then adds an issue voucher for D3L1 with DLoans.principal. The neighbouring gold-stock, control-register and pledge-everything tests are being moved to LoanRows.loan and LoanRows.voucher. I want this test seeding through the same helpers so the suite has one way to build loan rows. That way, if the loan or voucher schema changes, only one place needs updating.

The argument order differs, so I have to map it carefully. LoanRows.loan takes id, holder, a null in the third slot, then the amount, then the date. LoanRows.voucher puts the date before the debit and credit amounts and the "#LNISSUE" type last. The values themselves stay the same, so the PledgeDP insert that links D3P1 and D3P2 to these loans and the balance assertions should still hold. The test should still show each pledged loan reported against the deposit with its correct outstanding balance. I still need to check that LoanRows.loan writes the same columns DLoans.open did, so no default shifts under the assertions.